When a new down time document form opens, the Series field does not keep the default series that was just looked up. It ends up holding -1 when no default exists. New documents should open with the intended default series so they number correctly.

In the form setup, I set Series on the @DORBEFEN_ODTM data source from DefaultSeries and DocNum from DocNum. Then the code calls GetDefaultSeries and writes its result into Series again on the same data source. That second write throws away the value I just set. The comment beside it already admits the overwrite and notes that GetDefaultSeries returns -1 when there is no default. So the form can show -1 even though DefaultSeries and DocNum were worked out together. The pair also falls out of step: DocNum belongs to one series while Series names another, or none.

The fix is to drop the second lookup and its SetValue, so the first assignment stands. I don't want to move the GetDefaultSeries call earlier instead, because DefaultSeries already serves that purpose. Whether GetDefaultSeries is still used anywhere else needs a look. A test should open a new document and check that Series equals DefaultSeries and matches DocNum, including when no default exists.